Line discounts on the item screen are lost or wrong. When a discount is entered and the quantity is then changed, the total falls back to price × count and drops the discount. A discount of two or more digits, such as 10, is used as a raw multiplier instead of being read as 10%. Reopening a saved line shows the undiscounted total, because the saved discount has nothing to apply to at that point. The line total should always be price × count less the discount percentage, so that what users see and save matches the discount they entered.

In the `ItemCount` setter, any quantity change recomputes `selectedItemPrice` as `ItemPrice × itemCount` and ignores `discount`. The comment there says a discount set earlier is not kept. In the `Discount` setter, the one-character case probably scales the digit (5 becomes 0.05). The else branch, for values of two or more characters, stores `value.ToString()` unchanged as `discountpercent`, so 10 acts as a multiplier of 10 rather than 0.10. When a saved line loads, `Discount = lst.Discount` runs before `ItemPrice` and `ItemCount` are set, while both are still zero. The discount calculation therefore yields 0, and the following `ItemCount` assignment overwrites the total with the undiscounted product.

There are three fixes. I make the else branch divide by 100 so that multi-digit values are read as percentages. I have the count setter subtract the discount from the recomputed price. I move the `Discount` assignment in the load path after `ItemPrice` and `ItemCount`. The count setter needs the same percentage rule the discount setter uses, so I put it in a small private helper, `DiscountRate()`. For a one-character `discount` it returns "0.0" + digit, and otherwise it returns `discount / 100`. I could try to reuse `discountpercent`, but that string is set inside the discount setter's try block and is only as current as the last discount edit. Deriving the rate from `discount` itself keeps the two setters consistent. The one-character shortcut looks odd, but it gives the same result as dividing by 100, and it matches the existing branch.

Edge cases: a discount of 0 becomes "0.00", which is a rate of zero, so undiscounted totals are unchanged. A value like 5.5 takes the division branch and gives 0.055, which is correct. The `value / 100` in the setter depends on `value` being decimal. If it were an integer type, 10 / 100 would truncate to 0, so I should confirm the property type. Moving the load assignment means the discount setter now runs with a real price and count, so its own total calculation should agree with the count setter's. That needs a look.

Tests should pin down these cases. Price 4.00, count 2 and no discount gives 8.00. Adding a discount of 10 gives 7.20. Changing the count to 3 afterwards gives 10.80, not 12.00. A discount of 5 gives a rate of 0.05. Loading a saved line that has a discount shows the discounted total.